Two places that set the alignment of the second column-header row carry trailing "// APP-55" comments. The tag says nothing to someone reading the code: it does not explain why the header cells are centred, and it only makes sense to someone who can look up that tracker item. The wanted outcome is code with these tracker tags removed and the header alignment behaving exactly as it does now.

Both places centre header cells the same way, horizontally with CellHorizontalAlignment.Center and vertically with CellVerticalAlignment.Center, on ColumnHeader.Cells.Get(1, i). The first copies header row 1 from vsource to vDest, using " " in one branch of a condition. The second fills SheetView's header row 1 from data row 0, also copying its CellType, and then calls Rows.Remove(0, 1). The only problem is the "// APP-55" on each alignment line. It is a tracker reference, not an explanation, and it adds noise beside the code.

I considered rewriting the tags as comments that explain the intent. But setting alignment to Center is clear from the code. The second block already has a real comment that explains why row 0 is removed. So I drop the tags and add nothing, and I leave the statements as they are so that behaviour stays the same. Since nothing functional changes, no new test is needed. If there is a test for header formatting, it should still find row-1 header cells centred both ways after either path runs. Other files probably carry the same tag, so I search the whole project for "APP-55" to remove every instance in one pass.